Several audio manager behaviours misbehave. Starting music with no fade can leave the wrong source playing, so two music sources end up audible together and a later stop does not silence everything. Fade-ins sometimes don't ramp properly. Turning music on in settings before any track has ever played tries to play a non-existent track instead of staying silent. Fading ambient audio out jumps straight to silence. A sound on a recycled channel can be faded out by an older request. Music and sound should behave predictably.

In both PlayMusic paths the code flips m_CurrentMusicSource to the other source. It then assigns the clip, and the rest of the setup, through curSource. curSource was probably fetched before the flip, so it still points at the old source. The new clip therefore lands on the source that was meant to be retired, while the other one is left alone. I will re-read curSource from m_MusicSource right after the flip in both overloads. Swapping the order instead would upset the stop and fade logic that runs just before the flip. In the fade-in branch, m_fMusicFadeTimer is never reset. A new fade-in can start partway through or already finished, so I will zero it alongside the start and end volumes.

ToggleMusicGlobal(true) calls PlayMusic(m_CurrentMusic) unconditionally. On a fresh manager m_CurrentMusic is still NOT_SET, and that value is used to index the clip arrays. I will guard the call so enabling music does nothing until a real track has been chosen. For the ambient fade-out, m_fAmbientStartVolume is set to 0, so the fade starts from silence. I will take the volume of the active ambient source instead, or the other source's volume if the active one has no clip.

When a sound reuses m_NextFreeChannel, an older pending fade-out for that channel in m_SoundsToFadeOut can still act on the new sound. I will remove that entry when the channel is claimed.

Tests should check two things. First, with fades off, starting music leaves exactly one "Music_" source playing, and stopping with zero fade time silences all of them. Second, a freshly created manager whose music is toggled off and then on stays enabled but silent.